The aperture, roof-bevel, roof-dormer and light panels each guard their value-changed handlers against programmatic refreshes, but each does it with a differently named check: IsUpdating(), IsUpdatingControls(), IsBeingInitialized, IsBeingUpdated. That makes the protection hard to understand and easy to get wrong in new panels. All panels should use one consistent guard against writing displayed values back into the model.

In this roof-dormer panel, every numeric handler (width, height, wall thickness, angle, distance X, mounting height) starts by calling base.IsUpdating() and returns early. The reason is noted in the code: setting values from OnUpdateControls raises ValueChanged, and without the check those programmatic writes would go back to ApertureEditor2 as edits. The other panels do the same thing under other names. The aperture panel uses IsUpdatingControls(), the bevel/dormer panel uses IsBeingInitialized, and the light panel sets and reads IsBeingUpdated. The behaviour is the same in each, but the names suggest different meanings, such as "initializing" versus "updating". That is misleading, and it invites a panel to check the wrong flag.

I am replacing all of them with a single base-class property, EditProtection, read as base.EditProtection here. I am not keeping IsUpdating() as a wrapper, because one name is the goal. The local-editing branch in the width and distance-X handlers does not change, and neither do the setter calls. The base class needs the property, and every place that currently sets the old flags needs a look so that it sets EditProtection instead. One example is the light panel's standalone toggle around m_checkBoxEnabled. If anything leaves the flag true, user edits would be dropped silently. A test should fill a panel's controls programmatically and assert that the model is unchanged. It should then change a numeric value as a user would and assert that the model setter is called once.